When a scan charge notice is parsed, the scan's destinations never make it into the scan charge info. Its destination collection stays empty, so turning the info back into a scan loses where the document was sent. The destinations of each parsed notice should be kept. A second parse should replace the first parse's destinations, not add to them, like documents and special addresses already do.

Today the parse routine in ScanChargeInfo rebuilds its document list and special-address list from the incoming Scan. Each list is cleared first, with a comment explaining that repeated parses must not accumulate. The Scan's DestinationList is never read, though. So m_Destinations keeps whatever it held before, probably nothing. ToScan then has no destinations to write back. The fix belongs in the same place: clear m_Destinations and fill it from source.DestinationList.Destination. Each entry becomes a ScanDestination through its own Parse, which matches how documents and special addresses are built. I could instead append without clearing, or rebuild the list lazily in ToScan. Both would break the no-accumulation rule the surrounding code already states, so I'll follow that pattern and widen the comment to cover destinations.

Edge cases: either the DestinationList or its Destination array may be null. In both cases the result should be an empty list, not an exception. That file also needs an alias for the request-side Destination type. A test should parse a scan with two destinations, including a UNC-style path with backslashes, check the count, and check that ToScan returns the second address in position. It should then parse a new scan with a single destination and confirm the count drops to one and the address is the new one. That pins down both the copying and the clearing.